Looking up or adding a support node fails with a null reference unless the support node spatial index has been built beforehand. Callers should not need to know about that ordering. Support lookups and insertions should work on a fresh StructureIndex, the same way node lookups already do.

Today FindSupportNode calls supportNodeIndex.Find straight away. Its own comment says the index must already exist before the first call. The add path also calls supportNodeIndex.Insert without checking it. So the first support lookup or insertion on a new StructureIndex dereferences null unless something else has built the index. Node lookups already work on a fresh StructureIndex, so the fix is to give the support index the same lazy setup. In both FindSupportNode and the add method, I create a SpatialIndex(this, false, this.PointTolerance) when the field is null, just before it is used. I also update the comment. Forcing callers to build the index up front would keep this trap in place.

One edge case is the branch in the add method that calls supportNodeIndex.Remove(old) before my new null check. It probably only runs after a lookup has found the old node, and that lookup now creates the index. I still need to confirm that this branch cannot run while the index is null. The parallel point-tree code in the other structure class needs the same treatment. Tests should cover two cases on a fresh index. First, FindSupportNode returns null instead of throwing. Second, adding a support and then finding it within tolerance returns that node.